Targets that the monitor's Target Manager stores while the GameTalk server is running are never picked up. The server only connects them after a restart, and removing a target does not drop its connection. Adding, changing or removing a stored target should take effect live, so users don't have to restart the router.

Today RegisteredTargetsThread loops over the listeners it already holds. It reconnects any RegisteredTcpSocket that is not connected, but it never reads the stored targets again. A target stored after startup therefore never gets a socket, and a deleted one keeps its connection. I'll make each round read Configuration.Instance.GetRegisteredTargets(mPort) and pass every entry through AddOrUpdateRegisteredTarget. Any registered socket whose TargetNameLowerCase is no longer among the stored targets gets IsMarkedForDeletion, and the reconnect step skips marked sockets. Reusing the existing add/update path seems better than adding a registry watcher, because the loop already polls and a watcher would need its own lifetime handling.

The test should follow a real sequence. It stores a target pointing at a local fake console on a free port, as the Target Manager would, and asserts that the console accepts a connection. It then deletes the stored entry and asserts that the server closes the socket. The fake console needs a helper that reads until the peer closes, with a receive timeout so the test cannot hang. Whether a marked socket is actually closed probably depends on how listeners are torn down elsewhere, and that still needs a look.